When a web service node's "Id" property comes back null, the run and delete actions for the node throw instead of treating it as a WORF service. Null should behave like an empty Id, for both running and deleting. The run-deployed-services window should also be released once its modal dialog closes rather than left undisposed.

In the run path and the delete path, the code reads schemaName from hier.GetObjectProperty(itemId, "Id") and checks it with schemaName.Equals(""). A null Id therefore throws before any branch is chosen, and the existing comment says so outright. The intended meaning is that a missing Id selects the WORF path, so I'll switch both checks to String.IsNullOrEmpty. A null then goes to Click_RunWORFWS or Click_DeleteWORFWS, the same as an empty string. I'm not adding a null coalesce before the call, because the WORF handlers already receive schemaName as is, and empty and null should just pick the same route. I'll also reword the comment. The companion file gets the same null-safe check, with the branches inverted there.

Separately, runDeployedWS is shown with ShowDialog and never disposed. I'll dispose it right after the dialog returns. It sits inside a try with a bare catch, so if ShowDialog throws, disposal is skipped. A finally block like the one used for wsClient elsewhere would cover that, and I should look at whether to match it. A test should check that a null Id and an empty Id both route to the WORF handlers.